When UIScale or EndTime on the timeline track panel (BraverenTimelineViewTrackPanel) changes, the panel keeps its old size and layout. The track width should follow the new scale or end time right away, so zooming and lengthening the timeline resize the panel without a separate layout refresh.

Right now UIScaleProperty and EndTimeProperty are registered with plain FrameworkPropertyMetadata holding only a default: 1.0 for UIScale and one hour for EndTime. Setting either one stores the value but tells the layout system nothing. The panel's measure pass, which probably works out the desired width from EndTime times UIScale, therefore does not run again, and the old extent stays until something unrelated triggers layout.

The simplest fix keeps the defaults and adds FrameworkPropertyMetadataOptions.AffectsMeasure to both registrations. WPF then invalidates measure, and arrange after it, on every change. I prefer this to a PropertyChangedCallback that calls InvalidateMeasure by hand, because it is declarative and no case can be missed. If the panel also draws in OnRender, AffectsRender may be needed too, and that still needs a look. A test should set each property on a measured panel and check that IsMeasureValid goes false and DesiredSize changes once layout is updated.